The company-video office page behaves poorly around postbacks. Its front-end navigation only appears on the first load and vanishes after any button click. The three video actions (saving the report state, deleting, and uploading) read a caller-supplied `PrevUrl` and send the user there afterwards without looking at what it contains. Deleting a video also removes files whose names come from the database without confirming they stay inside the upload folders.

After the fix, the navigation should render on every request. Only relative in-site return addresses should be honoured. File deletion should be limited to plain file names within the video and video-photo folders.

Today `Page_Load` sends the user to Login.aspx when there is no session. Otherwise it reads `Subid` and, only inside the `!IsPostBack` branch, calls `Build_Navigation` and then `Get_Company`. Whatever `Build_Navigation` writes is probably not restored from view state, so the navigation disappears as soon as the page posts back. I want to move that call ahead of the postback check so it runs on every request. `Get_Company` stays inside the first-load branch, because it fills form fields that the postback must not overwrite. The companion admin page does the same kind of move with `CheckSecurity`.

The three handlers share a pattern. Each reads `Username` and `PrevUrl` from `Request.Params`, runs them through `YPPublic.ReplaceString`, and later uses `tmp_PrevUrl` to send the user back. Nothing limits what `PrevUrl` can be, so any absolute address, including one starting with `//`, is accepted as the return target. I want a small static helper here, `IsLocalUrl`. It returns false for an empty string or anything starting with `//`. Otherwise it accepts only letters, digits and the characters `/._-?=&%~+#,`. Because the colon is not in that set, any scheme-prefixed address fails. If the check fails, `tmp_PrevUrl` simply keeps whatever default it already holds, so the handler still finishes normally.

The admin page's helper takes a different route. It blacklists control characters, quotes, angle brackets and backslashes, then rejects a colon that appears before the first `/`, `?` or `#`. I prefer an allow-list here. It is shorter and easier to reason about, and the return addresses this page builds are plain relative paths with query strings. `char.IsLetterOrDigit` accepts non-ASCII letters, so Chinese page names or parameters still pass.

In the delete handler, `VideoUrl` and `VideoPhotoUrl` come from the database and are joined onto `../UpLoadFiles/Company/VideoFile/` and `../UpLoadFiles/Company/VideoPhotoFile/` before `File.Exists` and `File.Delete`. The admin page resolves full paths and compares prefixes. These columns should only ever hold bare file names written by the upload code, though I should confirm that. So I only refuse any name containing `/` or `\`. A name of just `..` maps to the parent directory, and `File.Exists` returns false for a directory, so nothing gets deleted in that case either. If a stored name is rejected, the database row is still removed; only the file stays on disk.

Beyond this page, the `PrevUrl` handling and the admin page's changes should line up. The upload path, the code that writes `VideoUrl` into the database, also needs a look to confirm that it never stores a subfolder. If it does, such files would now be left behind on delete.

Tests should cover five cases. An absolute `PrevUrl` with a scheme is ignored, and so is one starting with `//`. A relative path with a query string such as `?id=3&page=2` is kept unchanged. A stored video name containing a slash or backslash is not deleted, while a plain name is. Finally, the navigation is still present after clicking any of the three action buttons.